The buttons that act on every page at once (Write All, Read All, Save All and Send All) have no tests. A regression in any of them would go unnoticed, even though users rely on them to copy a whole device configuration in one step. Tests are wanted to show three things. Write All followed by Read All round-trips values from every tab. Save All produces a complete settings file, including the command-by-command form that some models such as G2P need. Send All puts a saved file's settings on the device. The main form's log box also needs a distinct name so tests can find it without ambiguity.

The test class already drives the real Main form through the App helper. It runs actions on the UI thread with OnUi, finds controls by name with Find, and has helpers such as Tick, Click, Choose, Page, Dialog and ChooseFile. So far the tests exercise individual pages. The global handlers in Main are not covered. Save All switches to the debug/upgrade tab, builds a SaveSendAllParas with the upgrade page's progress bar and the CmdList file, sets the model and debug box, and runs through RunOnPort with fixed success and failure texts. Send All does the same with the chosen file and shows "Send all parameters successfully." on success.

For Write All I want one field on each of four different pages: NAM on Device, SSN on Connectivity, AIR on IO Port and TON on Voice Related. If Write All quietly skipped a page, that page's value would be lost. I tick each checkbox, set a value, write, and confirm the success dialog. Then I overwrite all four controls with different values, run Read All, and assert that the written values come back. Indexing tcMain.TabPages by TabPageEnum keeps the page lookup honest. Clearing the fields before the read matters, because otherwise the test would pass even if nothing was read.

Save All opens a modal save dialog, so PerformClick cannot run inside OnUi, because the call would block before the test could answer. I post the click with BeginInvoke and answer the dialog with ChooseFile from the test thread. That setup goes into a small SaveAll helper that returns a temp path with a GUID in its name, so parallel or repeated runs don't collide. For the default model I seed the simulated device with NAM=FromDevice. I expect the file to hold that line plus a default like TZN=8:00. I also expect the progress bar, pgbProcess, to end at 100, since the handler passes the upgrade page's bar. For G2P I choose the model first. The file should then have one line per entry in CmdList.txt, begin with "NAM:FromDevice" and contain "ECL:0;Hello". The same traffic should also appear in the main log, because DebugBox is wired to it.

That last assertion is why the log box needs renaming. Find works by control name from app.Main, and rtbLog is a generic name that could easily clash with a log box inside one of the pages, so the lookup might return the wrong control. I'll rename it to rtbMainLog in the designer declaration, initialisation, Controls.Add and field. Both places in Main that assign sap.DebugBox have to follow. I still need to check whether any language or unit XML keys refer to the old name.

For Send All I write a small temp file by hand containing NAM=Restored and TON=6, click Send through BeginInvoke, choose the file and close the success dialog. Then, on the Device page and the Voice page separately, I tick the field, press Read and check that the device now reports "Restored" and ring tone index 6. Reading per page, rather than with Read All, keeps this test separate from the Write/Read All test.

Edge cases to pin down are the exact success messages, the line count matching CmdList.txt for command-by-command models, and cleanup. Every temp file is deleted inside the test so reruns start clean. The Send test deletes its file right after the dialog closes, which also proves that the settings came from the device and not from the file.